The request packet classes hard-code their operation codes and parameter codes as bare numbers, such as 169 for deck selection and 11 for the deck ID. Nobody can see what those numbers mean. They should refer to the shared named request and parameter code definitions, and the bytes on the wire must stay the same.

Right now the deck-selection packet's code property returns the literal 169, and DeckId is tagged with parameter code 11, written as (byte)11 with IsOptional = (bool)false. The same pattern repeats across the sibling request classes: 155, 148, 147, 145 and others for the request codes, 11, 80 and 16 for the parameters. The numbers only make sense if you cross-reference the comments. I'll import Scm.Common.PacketCode and cast RequestCode.SelectCharacterDeck and ParameterCode.Id to byte. The enum values have to equal 169 and 11 exactly. Otherwise the client and server disagree.

I'll also drop the redundant (bool) cast. I'm not adding validation that DeckId starts at 1. The comment notes nothing enforces it, and this is a naming change only. Code 168 in the ranking packet may have no named parameter yet, so it probably stays literal. A test should serialize each packet and assert that the op code and parameter keys match the old literals.